Two GUI tests in GestionFacturasTests, the 2015 registration screen test and the purchase invoice screen test, each spell out the same steps to add a concept line. Both select the concept tab, pick the first service, click add, and enter 100 in the price dialog. If the screen's controls or the dialog change, both copies must be fixed by hand, and more tests are coming that need the same starting line. I want that step written once and shared by both tests. The tests should check exactly what they check today.

Both tests open a form and then drive it the same way. They set `tbcLineas` to `tbpConcepto`, set `cbxServicio` to index 0, and run `ConDialogos` on the `btnAgregarConcepto` click. The handler for the dialog that pops up fills `txtImporte` with "100" and clicks `btnAceptar`. After that they part ways. `Registracion2015_Prueba_ConceptoSinIva` inspects the single `FacturaLinea` in `Cls`, and the `FrmFacturaCompra` test reads the formatted `colCantidad` cells of `dgvLineas`. The shared prefix is a verbatim copy, which is the whole problem.

I'll move that prefix into a private shared helper, `AgregarConcepto`, that takes the form. It goes next to the existing shared helpers, beside the ledger-balance check just above. Each test then calls it right after `f.Show()`. A doc comment will say what it leaves behind: the screen's first concept, with an amount of 100 entered in the price dialog. I'm not making a broader helper that also takes the service index or amount. Both callers use the same values, and keeping the parameters out keeps the call sites short. If a later test needs a different amount, a parameter can be added then.

The parameter type needs care. I'm typing it as `FrmRegistracionProv_2015`, but the second caller passes a `FrmFacturaCompra`. That only compiles if `FrmFacturaCompra` derives from the 2015 form, or if the project's Option Strict setting allows a narrowing conversion there. I need to check which before relying on it. If neither holds, the parameter has to be widened to `Form` or `Object`. `Campo` already looks controls up by name, so the body doesn't depend on the concrete form type. One more thing to keep: the click is passed as `AddressOf CType(...).PerformClick` to `ConDialogos`. That delegate must still be built and handed over the same way, so the modal dialog is intercepted rather than blocking the test.

Nothing outside this test class should need to change. There is no new test as such. The two existing tests should pass exactly as before, and that is the proof the helper does the same steps. The single-line assertion (quantity 1, VAT 0) and the grid assertion (quantities 10 and 1 on the two rows) stay as they are. Between them they show that the concept line is still added on both screens.